In AlarmController, the parameter of DeleteRecordedSound is named fpIndex, which suggests a numeric position. In fact the method takes a recorded sound's name. That name is looked up directly in _recordedSoundFilenames and dynamicAlarmNames, and it is combined with "frozen:" and " (custom)" to build dictionary keys. Callers and later readers can be misled into passing or expecting an index. The parameter should be named for what it actually holds. Behaviour must not change at all.

DeleteRecordedSound takes one string. It logs it, then does a series of guarded removals. It removes "frozen:" plus the string and the string plus " (custom)" from _recordedSoundNames. It removes the bare string from _recordedSoundFilenames and from dynamicAlarmNames. Each step first checks that the collection is non-null and holds the key. Nothing in the body treats the value as a number or an offset. It is always a sound name, or a key built from one. The name fpIndex is therefore simply wrong, and I'll rename it to fpSoundName. The fp prefix stays because the file appears to use it for parameters. Sibling cleanups elsewhere use l for locals, for example in AlarmsTab, and give an unclear coroutine a descriptive name.

The alternative would be to keep the name and add a comment. The doc comment already explains the guarded removals, though, and a correct name fixes the confusion at the signature itself. I'm not changing any string literals, the log text, or the order of the removals. I'm also not touching the note that recordedsoundnames.txt isn't rewritten here.

C# callers that pass the argument positionally don't need to change. Any call that uses a named argument would break, so I still need to search for "fpIndex:" across the project. Tests don't have to pin anything new. An existing check would confirm that deleting a name strips both prefixed and suffixed keys and the plain entries, and that a missing name is silently ignored.